In LoadingLevels, starting the first single-player entry, the opening comic, does not load its scene. The three single-player loading paths still compare GameGlobals.SinglePlayerTrack against a tutorial track value. That value no longer matches how the single-player tracks are named. The opening comic track should load the "ComicPanel_01_01" scene. That way a new single-player run starts at the comic, as the level lookup elsewhere expects.

LoadingLevels has three places that branch on GameGlobals.Get().SinglePlayerTrack. In each, the first check tests for eSPT_Tutorial and then loads "ComicPanel_01_01" with Application.LoadLevelAsync, also setting levelBeingLoaded. The track enumeration is now organised by episode. The comic that opens episode one is eSPT_Episode01_ComicStart, and LevelManager.CurrentLevel already maps that value to "ComicPanel_01_01". The loader therefore has to key on the same value, or the two disagree about which track opens the comic panel. My guess is that eSPT_Tutorial is no longer a member, so this code probably stops compiling too.

The fix is to swap the compared enum value in all three copies and leave the scene name and the rest of each branch alone. I could fold the three duplicated blocks into one helper, or read LevelManager.CurrentLevel here. But that would change the structure of a file whose other branches I am not touching, so I keep the edit narrow. I should check that no other code still mentions eSPT_Tutorial. A test should select eSPT_Episode01_ComicStart and assert that each of the three loading paths sets levelBeingLoaded to "ComicPanel_01_01". It should also assert that this matches LevelManager.CurrentLevel for the same track.